When the MoMo Pay callback triggers a transfer, the transfer still reports success even when the transfer call fails or comes back with a status other than Accepted. On top of that, any failure while storing the refund transaction is dropped without a trace. Success should be reported only when the transfer really goes through and its delivery status is saved. Refund failures should be recorded so they can be investigated.

At present, when transferExternalRes is null or its ResponseCode is not HttpStatusCode.Accepted, the code sets transformResponse.Success to SuccessEnum.Success and then throws SOLRANEXException with ErrorInReadingMessageFromServer. That inverts the meaning. Whatever later serializes transformResponse, probably an outer catch, could report a failed transfer as successful. Separately, the catch around StoreRefundTransaction is an empty catch (Exception), so refund storage errors vanish. I want the refund failure to stay non-fatal, because the flow deliberately carries on to the transfer. So I won't rethrow. I'll name the exception and add it to ListExceptionDetails as new ExceptionDetails(refundEx, null), which the existing SaveCommunicationLogsAndExceptionLogs path probably persists.

For the success flag, I'll drop the assignment before the throw. I'll set Success only after SaveMomoPayTransfetAfterDeliveryStatus returns and just before InternalResponse is serialized. That way the flag means the whole happy path completed, including the delivery-status save. Tests should cover three things. A non-Accepted or null transfer response must not yield Success. A throwing StoreRefundTransaction must still reach the transfer and leave an entry in ListExceptionDetails. A normal Accepted transfer must serialize with Success.